Across the control-service code, values that are already strings get `.ToString()` called on them anyway. This happens with IP fields, grid header text, control text and the connection string. It adds noise and makes readers wonder whether a conversion is really happening. I want these redundant calls removed so the code reads plainly, with no change in behaviour.

In this file there are several `.ToString()` calls on values that look string-typed already. `item.ZKIP` is passed to `setZkIpColor`, and the same value is also used with `xyt_List.Contains`, `Add` and `Remove`. `dgv.Columns[i].HeaderText` is written into the NPOI header cell, and `data.IP` is copied into `ip` before the BXXX update. `HeaderText` is a string on DataGridView columns. For `ZKIP` and `IP`, I still need to check the model property types. They are probably strings, since `setZkIpColor` takes the text form and `xyt_List` holds them. If either turns out to be some other type, dropping the call would not compile, so that check comes first. The same cleanup applies in the other files: `connStr` in `getConnUrl`, the combo box `Text` used as the fallback value, and the button `Text` used in the add/edit form messages and in the "添加" comparison.

The alternative is to leave the calls in as defensive conversions. But for a string, `ToString()` just returns the same instance, so the calls protect against nothing. One difference is null: `s.ToString()` throws on a null reference, and plain `s` passes the null through. For `data.IP`, that means a null IP would now reach `ip` and the SQL parameter instead of throwing at that line. I should check how `ip` is used further down, because the earlier null check only returns when `data` is empty. No test is really needed beyond the project compiling and the existing flows (status colouring, Excel export, status update) behaving the same.